The Claim button on each task card in the task panel has no label. Its text component is created empty, so players see a button without any wording. The button should show the localized "Claim" text the way the other labelled buttons in the UI do.

In the host's task card setup, `Text_Claim` comes from a bare `Make.Add<Text>` on "Claim/Text". That gives a Text component with no string, and nothing seems to fill it later, so the button renders blank. There is already an `Assets.Text` helper that builds a text node from a `UITextIndex` entry, and it looks like the established way to put localized labels on UI. So I would use it with `UITextIndex.Claim` instead of hard-coding "Claim" into the component. That keeps the label in the language tables. I still need to check that the `Claim` index exists and that `Assets.Text` returns a `Text`, so that `Make.Set` can assign it to the card's field unchanged.

A test should boot past level 5, open the task panel, and find the first card's Claim child by name. It should tap it and assert that the rewards are granted and the follow-up task appears in place. `Boot` should also clear `SG_TaskManager`'s singleton so task state left over from earlier runs doesn't leak into the test.